The example scene has a pit just past the Lunger's patrol with no bottom, so anything that drops in falls forever. The pit should be only one unit deep with a floor. That keeps fallen characters in the level and lets them climb back out.

Right now the level floor is two Ground pieces. "Ground" runs from -15 to Ledge and "Ground Right" runs from Ledge + 2 to 60. Both span y -1 to 0. Nothing fills the two-unit gap between them, so a body that walks off the ledge keeps falling. I could put a kill zone or a respawn under the gap instead. But the scene already builds all its geometry with the Ground helper, and a shallow pit is more useful to play and test than a death trigger.

I'll add a "Pit Floor" that spans exactly Ledge to Ledge + 2 and y -2 to -1. Its top then sits one unit below the surrounding ground, and its sides meet the ground pieces' edges with no overlap or seam. I'll also update the setup comment to say the pit is one unit deep. A test should check that something falling into the pit comes to rest near y = -1 instead of dropping past it. I still need to check whether the player's jump can clear the one-unit step back out.